When a transparent text proxy asks its HMI parent for a named text object, the choice between reading the core object's related objects and reading the parent's related text objects depends on the alarm-log-client-parent flag. That flag means something else. The choice should follow a flag that states this intent. Because only the first element is read, the lookup should also return a fixed result rather than a live collection.

Today the TransparentTextProxy branch checks ParameterFlags.AlarmLogClientParent. If it is set, the branch casts the parent's CoreObject to IBrowsable and calls GetRelatedObjects. Otherwise it calls GetRelatedTextObject on the parent cast to HmiObject. Both calls pass BrowsableCollectionBehavior.Default and take element 0. Reusing the alarm-log flag ties text resolution to an unrelated meaning. Any caller that sets it for alarm-log reasons also switches this lookup path, and a caller that wants the related-objects path has to borrow an alarm-log flag to get it.

I will test a dedicated flag, TTPUseGetRelatedObjects, and update the comment to match. Both calls will pass BrowsableCollectionBehavior.Snapshot. The result is indexed once and then dropped, so a point-in-time copy is enough and probably cheaper than whatever Default keeps alive. The flag still needs to be defined in ParameterFlags, if it is not there already. Every place that sets AlarmLogClientParent to reach this branch must set the new flag instead. A test should check three things: with the new flag set, GetRelatedObjects is called with Snapshot; without it, GetRelatedTextObject is called with Snapshot; and AlarmLogClientParent alone no longer selects the core-object path.